The web client project folder is now called "Client.UI.Web" instead of "001_ClientUIWeb". The Start.Tests fixtures still look for host/Demodaten.sql under the old folder name, so they cannot find the demo data and break. They need to load the seed script from its new location.

This test constructor checks whether tOrganizations is empty. If it is, it reads Demodaten.sql through Path.Combine(Datenbank.Wurzel(), "001_ClientUIWeb", "host", "Demodaten.sql") and runs it with mDatenbank.Wert. It then inserts a master account and a master activity that depend on that seed data. With the folder renamed, File.ReadAllText probably throws on the missing path, so everything after it never runs. The fix is to change the folder segment to "Client.UI.Web". I keep the rest the same: Wurzel(), the "host" subfolder, and the empty-table guard.

The same literal appears in many sibling fixtures. Some of them also append Stammdaten, mStammdaten or mBlätter. All of them need the same edit. Pulling the path into one shared helper would avoid doing this again next time, but I keep it to a plain string swap to stay minimal. I should still search the whole solution for any remaining "001_ClientUIWeb" references in scripts or project files. The check that matters is that the fixtures load the seed data on an empty database again.